This maintenance-standard log form no longer compiles against the current UI framework and service proxy. The framework has renamed its form styles and toolbar buttons: the old Retrieve, Detail and Edit buttons and the NoD style are gone. The proxy's log-list lookup now returns its list as an output parameter rather than a by-reference one. `GlobalClass` is also ambiguous with the new set of usings. The form needs to build again and behave as before: it shows the same five toolbar actions, and the refresh action still runs the query that fills the log grid.

Today `MyInit` sets `SelectedStyle` to `STStyle.NoD`. `GetButtons` lists Retrieve, Detail, Add, Edit and Delete. The toolbar handler casts `toolIndex` to `ToolButton` and calls `DataRetrieve` when it is Retrieve. The data load passes `assignMaintainStandardLogBEList` by `ref` into `tpClient.GetAssignMntnStdLogList`. These names no longer match the framework and proxy. The sibling Mda forms are being moved the same way: their styles become `STStyle.STSP`, their buttons become Add/Modify/Refresh/Close and similar, their edit modes become NoEdit/NewEdit/AnyEdit, and they gain an alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`. So I follow that mapping rather than invent a local one.

The mapping I use is NoD to STSP, Retrieve to Refresh, Detail to Browse, and Edit to Modify. Add and Delete keep their names. The handler compares enum values after the cast, so the Retrieve check has to become a Refresh check too. If it doesn't, the handler still names the removed Retrieve button and the form won't build. For the name clash I add a using alias for `GlobalClass`. This is narrower than dropping one of the `SOLRIFEN` usings, which the file probably still needs for other types. It also matches what the other forms do.

Switching the proxy argument from `ref` to `out` is purely a signature change at the call site. The one subtlety is that with `out`, the callee decides what the list holds, even on a false return. The existing comment says the grid is bound even when the call fails, so a failed lookup may now hand back null rather than an empty list. That binding path still needs a look. The comment's mention of "ref" also goes stale.

A test should check three things. The form builds and shows Refresh, Browse, Add, Modify and Delete. Pressing Refresh reaches `DataRetrieve` and binds the returned log list. A failed lookup leaves the grid in a sane state.